The test helper that seeds a room slot in the save can set the item, status and timing, but not where the item sits in the room. New item-placement tests need to pre-place an item at a chosen cell so they can check overlap refusals.

Today the static `Put` helper in `GameTest` builds a six-digit key from room and slot with `{0:D3}{1:D3}`. It writes the put and come times and the cat status under that key, along with whatever the unchanged lines before them write. It never writes a position, so a pre-placed item probably loads at whatever position the game reads as the default. An overlap test such as one that puts an existing item at x 8, y -6 and then tries to place another there has no way to set that up.

I'll add optional `x` and `y` parameters that default to 0, so existing callers behave as they did. They are written with `PlayerPrefs.SetInt` under `RoomItemXpos` and `RoomItemYpos` plus the same key. I still need to check that the room loader reads exactly those key names. Negative coordinates must pass through unchanged. A test should confirm that a seeded item at a given cell blocks placement there.